The agent breaks when one thread serves a second request: the next get_resources call on that thread fails instead of returning a reply. Some replies also come back wrong. A disk drive without media, such as an empty card reader, makes the disk list fail instead of being listed. A threads or modules request without a valid process id yields malformed XML. If a cached data file holds bad XML, it can stay open. Every request on any thread should get a well-formed answer, and these cases should show empty values rather than errors.

Before dispatching to a resource procedure, the request path gives the current thread a fresh Guid as its name. That name is the key into ExceptionTable, where QueryWMI appends error messages under Thread.CurrentThread.Name. A thread's name can be set only once, so the second request served on the same thread throws at that assignment and never reaches its procedure. Anything that reuses threads, such as a caller that sends two letters in a row, hits this every time.

I want a key that already identifies the thread without writing to it, and ManagedThreadId does that. Another per-request token would need some way to pass it into QueryWMI, which is static and reads only the current thread. The Guid's only job was to make each request's key unique, and the id does that well enough here. A thread serves one request at a time, and the existing code already clears any leftover entry under the key before the call. An id that is reused, by the same thread or by a later thread, cannot leak old errors into a new reply. QueryWMI's catch block has to build its key the same way, and the comments on ExceptionTable and QueryWMI should say "id" instead of "name".

The threads and modules procedures parse processid before they write the opening tag. A missing or non-numeric id throws at int.Parse, so the opening tag is never written. Whatever follows the catch probably still writes the closing tag, which leaves an unbalanced fragment. I'll write the opening tag first, so a bad id still gives an empty, well-formed list. Because the attribute now holds the raw parameter and not a parsed int, it has to go through CorrectXmlString. I should check that CorrectXmlString copes with a null parameter, since a request may leave processid out entirely.

In the disk drives section, long.Parse on Win32_DiskDrive.Size throws for a drive without media, because Size is empty there. That probably drops the whole list. Wrapping just the Size subitem, and writing an empty Size subitem on failure, keeps the drive in the list, as partitions already do. The Caption item and the Interface and other subitems are written outside that guard, so they are unchanged.

The cpusn.dat and netinfo.dat readers call f.Close() only after LoadXml. If the file is not valid XML, the reader stays open until finalization. That can get in the way of cpusn.exe or the netinfo helper when they write the file again. A try/finally around LoadXml closes the reader in both cases and keeps the existing error handling around it. For cpusn.dat, the outer catch still sets xml to null.

Tests should pin down each of these behaviours. One thread calls ProcessPacket twice with a get_resources letter; there should be no exception and two RPC_Return replies. The test helper that runs jobs on a new thread should no longer claim that this is because of the thread name. Requesting /details/threads and /details/modules with no processid should still give a threads or modules element. The fake storage data should gain a card reader with empty Size and no media serial. The disk names, serials and Size values then show it at the end, with an empty serial and Size, and no exception element appears.